When a recording file is backed up before upload, the upload job XML gives it the wrong "order" value, 0, instead of the sequence its original file name carries. Multi-part recordings can then be put together out of order. The order should match the original file.

Right now the backup branch sets backedupFile.Path to uniqueBackupFilePath and then calls AddFilesToXML. That method works out the "order" attribute with GetFileSequence(file.Path). Because that path is the renamed backup, the sequence in the original name is probably lost, and the attribute falls to "0". I could try to keep the sequence inside the backup name, but the backup path has to stay unique, and tying the two together would be fragile. It is simpler to compute the order from originalFileInfo.Name while it is still at hand and pass it into AddFilesToXML as a parameter. The method then stops deriving it from the path.

Any other caller of AddFilesToXML needs a look so it passes a sensible order. A test should check that the file element's order reads "3" for the test capture. It should also check that type, fileWidth, fileHeight and fileDuration keep their values and that the file still sits in the recordings path.